The AMF document model types (document, mesh, vertex and related classes) are internal and inconsistently named, with a lowercase mesh member and an unclear vertex-list type. External code cannot build or inspect AMF documents. They should be public with conventional, readable member names, and the file format must stay unchanged.

Right now the exporter fills each `AmfObject` through a lowercase `mesh` member. It creates a `MeshData` with a `VertexList2` of `Vertex2` items and a list of `VolumeData`, then appends item and attachment meshes into it with `appendStdData`. I am making `AmfDocument`, `MeshData` and `Vertex2` public and renaming the metadata and material element types. At that point a lowercase public member on `AmfObject` sticks out, so I am exposing it as `Mesh` and updating the exporter to use it. I am renaming rather than adding an alias, so there is a single member to serialize.

The risk is the XML format. The `MeshData` comment warns that changing element names breaks reading existing files. The renamed member therefore probably needs an explicit element name of "mesh", and that still needs checking on `AmfObject`. Any other references to `.mesh` also need updating. A test should round-trip a document with item and attachment meshes and confirm that the element names and the vertex and volume output stay the same.